In the NwHIN report-list error path, the fallback entry returned to callers sits in a local named report2. The numbered name says nothing about its role and makes the handler harder to read. It should be named for what it is, an error placeholder, and behavior must not change.

Right now the catch block stops the stopwatch if one is running and then logs the failure. It then builds a DocQueryReport called report2, flags it with IsErrorEntry, puts the exception message in Id, sets Name to "ERROR", and stamps it with the sentinel MdoDate "99999999.999999". It returns that single object wrapped by CollectionUtils.getListOfOneItem. The "2" suffix probably exists only to avoid clashing with another report variable in the method, but it reads as meaningless. I am renaming it errorReport and leaving every assignment exactly as it is.

The same cleanup of numbered locals like obj2, site2 and time2 is happening elsewhere, so this follows that pattern. I am not factoring the placeholder into a helper, because that would widen a naming pass. Before settling on errorReport, I still need to check that the name is not already used in the enclosing scope. A test should confirm that a failing query still returns one entry with IsErrorEntry true, Name "ERROR", the message in Id, and the sentinel date.